The new-client screen's presenter has no test around it, although it carries several rules people depend on. When a client is being entered, the practitioner dropdown should offer only enabled practitioners. Typing part of a surname should list existing clients whose surname contains that text as possible duplicates. This must work regardless of letter case and with names that contain an apostrophe, such as O'Lee. A client ID already given to someone must be refused. A client created on the screen must be saved through the screen's own session. I want these behaviours pinned by an automated check so they don't quietly regress.

The presenter tests in this class already follow a fixed pattern. A public Fact hands a private shared routine to InProgramSettings. That routine calls Connect, seeds rows with Execute, and exercises a presenter. Any exception is caught and its text is stored in the AppDomain data slot "failure", so the outer test can report it. I'll write the new-client test the same way rather than invent a different harness. Keeping the same shape lets it share whatever setup InProgramSettings and Connect provide.

ClientNewPresenter takes an IClientNew view, so I need a small fake view inside the test class. Most of the interface members are write-only lists: postcodes, marital statuses, titles, occupations, ethnicities, health funds and payment types. The fake can accept and discard those. PractitionerList and PhoneTypes are read-write properties on the interface, so they become auto-properties, and the test can then read back what the presenter assigned to PractitionerList. PossibleMatchesList is write-only, so its setter copies the table into a public PossibleMatches field for the assertions. ClientGUID is a plain property. The member names, including the HelthFundList spelling, have to match the interface exactly, so I'll check IClientNew before compiling.

For the practitioner check, I expect the presenter to fill PractitionerList as soon as it is constructed. The assertion is that it holds a single user whose UserFirstLastName is "Default User". That rests on the test database containing exactly one enabled user with that name, which I still need to confirm in the seed data. If it holds, Assert.Single also shows that disabled users are filtered out.

The duplicate search is where the edge cases are. I seed a client with the last name O'Lee, which needs the quote doubled in the SQL literal, and then call GetMatches with "o'l". That one lowercase input covers two things: the match has to ignore case, and an apostrophe in the typed text must not break the query or get lost. The expected row in PossibleMatches has a "ClientName" of "O'Lee, Ann". That fixes the surname-comma-first-name format, and Assert.Single ensures nothing else matches.

ValidateClientID should return False for "MP_00001", which the seeded client already holds, and True for "MP_00002". To show the presenter's Session is the one that saves, I create a Client in presenter.Session with FriendlyClientID "MP_00002" and commit it. After that, ValidateClientID("MP_00002") must return False. If the session were detached from the store the presenter validates against, this last check would catch it. The seeded row and the new client both use ClientEntryTypeID 1, so that value probably has to exist in the lookup table, and I'll verify it.

Nothing in the production code should need to change for this; it only documents existing behaviour. If any assertion fails, that points to a real defect to fix next rather than a reason to loosen the test. The test should pin down the practitioner filtering, the case-insensitive and apostrophe-safe surname search with its display format, and client-ID uniqueness both before and after a commit through the presenter's session.